The unit-test watcher that waits for a named object to reach an x position crashes if that object doesn't exist yet when the wait begins, or if it is destroyed and recreated. The screenshot comparison loop also leaks a texture on every iteration. Tests should wait reliably without crashing or piling up memory.

The position check looks up objectName with GameObject.Find once, before the loop that runs while waittime < LimitTime, and then reads foundObject.transform.position.x on every pass. If the object is spawned after the watch starts, Find returns null and the first access throws. If the object is destroyed and replaced, the cached reference goes stale. I will move the Find into the loop and guard against null, so a missing object just counts as "not yet" until LimitTime runs out. Calling Find every iteration costs more, but this is test code and it has to be correct.

In the screenshot loop, each pass creates a Texture2D, reads pixels into it, and copies them out with GetPixels. The texture is never released. Once the Color[] has been taken, the texture isn't needed, so I will Destroy it right there. preTexture holds the Color array, not the texture, so the comparison still works. A test should cover an object that appears partway through the wait and one that never appears (the result stays false), and should check that texture count stays flat across iterations.